When a block is placed or removed, redstone-style wires that run up or down the side of a neighbouring block don't get updated. Instead, the wire above or below the origin block is notified, so diagonal wire connections stay stale. Those diagonal neighbours should be refreshed correctly.

In both notification routines, the loop walks over horizontal neighbour positions `pos`, looks up the block there, and decides whether a wire could climb over it (a normal cube) or hang down beside it. The intent, per the comment about the wire running down the side, is to notify the wire diagonally adjacent to the origin. But the calls use `position + Vector3i.Up` / `Down` in one method and `worldPosition + Vector3i.Up` / `Down` in the other. That is the origin's own vertical neighbour, which is probably notified directly elsewhere anyway. The diagonal wire next to `pos` is never reached. The fix is to offset from `pos` in all four calls, since `pos` is the block the condition was just evaluated on.

The `IsNormalCube` branch logic stays as is: a solid neighbour notifies above it, otherwise below it. A null block still falls into the down branch. A test should place a wire at the origin, a solid cube beside it with wire on top, and check that the top wire updates. A second case should use an empty side position with wire one level below and check that that wire updates.